In the store screen's item handler, the local variable holding the selected pack's product identifier is misspelled as `idBillin`. This makes the purchase code harder to read and search. Rename it to the correctly spelled name as part of a wider naming cleanup across the game scripts. Purchasing, tracking and the text passed to the buy dialog must all behave exactly as before.

Today `onItem` plays the button sound and parses a number from the button name after its last 'm'. It then switches on values 0 through 4 to assign the matching "com.renrivan.game.shooter.packN" string to `idBillin`. Each case also sends a tracking event. Finally it sets `isBuying` and passes that string to `PluginScript.Instance.showBuyFeature` with the localized title and description. The only problem is the truncated name. Nothing else refers to it, because it is a local declared and used only inside `onItem`. Renaming it to `idBilling` needs no changes outside this method. I keep the rename local rather than restructuring the switch, since this pass is about naming only.

The edge case stays exactly as it is. A value outside 0–4 still leaves the string empty and still reaches `showBuyFeature`. I am not changing that here. The same cleanup renames unclear locals elsewhere, such as `score` to `scoreTxt` in the HUD setter, `dt`/`mulX` to `gap` in the alignment code, and `vec` to `rot` in the ship's shot rotation. Those are independent of this file. There is no behavior to test beyond a clean compile and a quick check that tapping each pack button still opens the buy dialog with the expected product id and tracking key.